Books created by an older version have their gold test table created under a truncated name (ld_tests) instead of Gold_tests. Opening such a book should upgrade it so that Gold_tests exists and invoice test numbering works. Today the upgrade path mishandles this case.

The upgrade test currently simulates an old book by dropping the units table and the users.admin column. It then checks that Update_tables reports changes on the first call and none on the second, and that AddOneTable(35) returns false afterwards. The real-world problem is different. The older creation script cut the Gold_tests name down to ld_tests, so existing books lack Gold_tests. Code that relies on it, such as LastTestNoforTestInvoice, then probably fails. Update_tables needs to detect the missing Gold_tests table and create it. It may also need to carry over or tidy up any ld_tests table; I still need to check how the script names it.

I'll change the test to drop Gold_tests instead of units. I'll keep the two assertions that Update_tables returns true and then false, which pin down that the repair happens once and is idempotent. Instead of probing AddOneTable with a magic index, I'll assert that LastTestNoforTestInvoice returns 1 on the rebuilt, empty table. That exercises the repaired table through real usage. The admin-column check for a new user stays as it is.